When a diagram spans several layers, relationship connectors for transactions and tables get drawn on a layer even when neither endpoint shape is on that layer. This produces stray lines between shapes on other layers. A layer should only hold connectors that touch at least one of its own shapes.

Right now, for each relation, I loop over every pairing of "from" and "to" shapes for the related ids. That means transaction fromShape/toShape pairs, and table baseTableShape/relTableShape pairs. I call CreateConnector on the current layer whenever both shapes are non-null. Nothing checks which layer those shapes belong to. So when this routine runs for a given layer, it adds connectors for pairs that live entirely on other layers. That duplicates lines and puts them in the wrong place.

The fix is to add a condition to both loops: create the connector only if ShapeUtils.GetLayerFromNode(this, …) for the from shape or the to shape equals the layer. I want "either", not "both", so that a relation crossing two layers still gets a connector. I should still check whether CreateConnector on each of those layers then draws a cross-layer relation twice. The per-pairing behaviour for a transaction shown twice stays the same. Tests should check three cases: shapes on one layer get one connector, shapes on a foreign-only layer get none, and a mixed-layer pair gets connected.